The signature helper code repeats the literal "Signature" in several places: when checking that a document contains a signature element, and when building the expected Id of a signature to look up. The element name is already kept as a shared value elsewhere in the class, so these literals can drift out of step with it. The LINQ queries over child nodes and attributes also carry clumsy casts that add noise and are the only reason for an extra namespace import. I want this tidied up with no change in behaviour: the same signatures are found, verified and reported.

Today the verification path calls `xmlDoc.GetElementsByTagName("Signature")`, while `GetSignatureNodes` matches on `SignXml.signatureElementName`. Two lookup methods also build the Id they search for as `"Signature"` plus an optional index. One uses no suffix when `index == 0`. The other uses no suffix when `sigNodes.Count == 1` and otherwise `sigNodes.Count - 1`. So one idea is written both as a literal and as a named value. I will use `SignXml.signatureElementName` for the tag lookup. For the Id prefix I will use a named value, `SignXml.signatureIdValue`. I still need to check that it exists and holds "Signature", so the generated Ids stay the same. I am keeping the element name and the Id prefix as separate values, not reusing the element name for both. They mean different things even though they are spelled alike today. The suffix logic itself stays untouched.

Separately, `GetSignatureNodes`, the KeyInfo loop and the two Id lookups all wrap `ChildNodes` or `Attributes` in `((IEnumerable)...)` before `.Cast<XmlNode>()`. `XmlNodeList` and `XmlAttributeCollection` already implement the non-generic `IEnumerable`, and `Cast<T>` extends that interface, so the explicit cast does nothing. Dropping it lets me remove `using System.Collections`. I still have to confirm that nothing else in the file relies on that namespace, such as `ArrayList` or `Hashtable`, or the build will break. `System.Linq` must stay imported for `Cast` and `Where`. If `Attributes` were null, the old code would already throw at `.Cast`, so that case behaves as before.

Tests should pin behaviour rather than structure. A document with no signature should still raise the "No <Signature> node was found" error. A single signature should be found by the Id "Signature", and a second by "Signature1". The "latest signature" lookup should return the last one when several are present. KeyInfo nodes should still be located under a signature node.